Two problems with the Board Roles mod window. First, on a PC whose locale writes decimals with a comma, a board whose position has a fractional coordinate gets a key that does not match the one used elsewhere, so ownership lookups by key fail. Second, clicking a board's owner cycles through the present players without end, and there is no way to hand the board back to everyone. The window should step through the players and then return the board to no owner. Keys should read the same whatever the locale.

KeyOf builds a board's key by joining the rounded position components with string concatenation. That formats each float with the current culture, so under de-DE a 0.5 becomes "0,5". The key then no longer splits into three parts, and it does not match "0.5,1,5". I will format with CultureInfo.InvariantCulture through string.Format. That is better than swapping the comma separator for something else, because existing keys keep their shape. The other fix is in Next. Today it wraps with modulo, so the last player loops back to the first. It should return null past the end, which means "everyone". When cur is not in the list, IndexOf gives -1, so the first player is still chosen. Callers that store the result probably handle null as no owner already, but that needs checking.

The test should place a board at 0.5 and click while CurrentCulture is de-DE, restoring the culture in a finally block. It should then check the key "0.5,1,5" and walk Everyone to Hal, Hal to Ann, and Ann to null. I will rename the test to match.